The unit-grid panel's code is hard to read and easy to break. A field has the same name as the `unit` component type, so lines like `unit us = ...` next to `this.unit.SetActive(false)` are confusing. The init method's name is misspelled, and the short local names say nothing. The pass rewards and the reward popup use raw prop IDs (10040, 10041, 10042, 10044, 10009) instead of the project's named prop identifiers. I want the panel cleaned up to match the similar tidy-up in other panels, with gameplay, rewards and UI behaviour exactly as they are now.

Right now the panel keeps the prefab it clones in a private GameObject field called `unit`. The grid cells carry a component whose type is also `unit`. Inside the initialization method both meanings sit side by side. `Instantiate(unit, ...)` means the field, `singleunit.GetComponent<unit>()` means the type, and at the end the code writes `this.unit.SetActive(false)` to make clear which one it hides. C# resolves all of this, but a reader has to stop and work it out each time. Renaming the field to something that says what it is, the template the grid is cloned from, removes the clash, and the `this.` qualifier is no longer needed.

The rest of the readability work is small but worth doing in the same pass. `SetInitializtion` is misspelled, and it is private and called only from the setup code just above it, so I can rename it freely. I'll rename the local `us` in the grid loop to say it is the newly made unit. In `ButtonClick` it becomes the clicked unit. `Instantiate` given a GameObject already returns a GameObject in this Unity API, so the `as GameObject` cast adds nothing and can go. The `GetPropContextInfo` local is built and used only once, so I'll pass it straight to `ShowPanel<GetPropPanel>`.

The bigger issue is the reward table in the pass switch. It adds raw IDs to `Awards`: 10040 at pass 3, 10044 or 10009 at pass 6, 10041 at pass 9, 10042 at pass 12, and 10042 again as the 88 and 188 fallbacks when there is no pet to give. Other panels are moving these numbers to `EnumDataDef.PropDataName` members cast to int (`OwnGold`, `OwnDiamond`, and so on), so this panel should too. I won't add local constants here. That would create a second source of truth next to the enum. The one risk is a wrong mapping. The values only look right if each member really equals the number it replaces. I'll check the enum definition so that 10040 is `OwnEnergy`, 10044 `OwnShield`, 10009 `OwnMagnet`, 10041 `OwnGold` and 10042 `OwnDiamond`. If any of these differs, players would quietly get the wrong item.

Beyond that, behaviour should stay the same. The template is still sized from `unitrect`, still bound to `ButtonClick` under the name "unit", and still turned off after the grid is built. The clones are still named "unit", so the name check in `ButtonClick` still picks them up. The reward ranges, the pet fallback logic and the `AllAdd` loop into `PlayerData` stay as they are. `Awards.Add` still throws if a key repeats, and since each case adds one entry, nothing changes there.

Other places may still read the old field or method names. Both are private, so any use would have to be elsewhere in this class. I'll search the class for `unit` used as a field and for the old method name before building. The same kind of cleanup, typo fixes and enum IDs, is going into the pet, pass-select and victory panels, and I'll keep this one in step with them.

A test should pin down the reward mapping: for passes 3, 9 and 12, and both branches of 6, the `Awards` key should equal the cast enum value and the count should stay inside the same `Random.Range` bounds. The no-pet fallbacks should still give 88 and 188 of `OwnDiamond`. For the grid, a check after initialization should confirm `row * line` cloned units, each with the right row and line and a type in range, and the template inactive.